Several event handlers in the controller form copy a value into a throwaway local variable, use it once, and then discard it. This happens with the connected-controllers string and with the comm log text. The extra declarations add noise and make the handlers harder to read. The code should be tidied so that behaviour stays exactly the same.

In three places the form stores a value in a local and then uses it only once. In the connect path, `Values` is declared, set from `hw.ConnectedControllers`, and split on commas into `macids`. In the check path, `ConnectedControllerIDs` is filled right after `hw.CheckConnectedControllers(ref txtCommLog)` and split the same way. In the comm log handler, `c` holds `txtCommLog.Text` just so `Remove(1, 16000)` can be called on it. I'll drop those locals and call `Split` or `Remove` directly on the property. I'm doing this instead of pulling out a shared helper, because each use is a single expression and a helper would add more than it saves.

The one thing to be careful about is read timing. `hw.ConnectedControllers` is still read once per call, and in the check path it is still read after `CheckConnectedControllers` runs, so the order stays the same. In the log handler, the text is read before the assignment, just as before. The existing comment about the nested TextChanged still holds, since the length check is `>= 24000` and trimming 16000 characters leaves 8000. A test should confirm that the rows are still coloured from the comma-split MAC ids and that the log is still trimmed the same way once it reaches the threshold.